When the joker slot level starts in generator mode, the win data generator runs only after the reels have been filled for play. That fill leaves an index that the generator's five-symbol reels read past, so generation breaks. The generator should run cleanly whenever generator mode is on.

At level start the engine calls StatsScript.Instance.SlotPlayStart(), then NaplnValce() to fill the reels for play, then InitValce(). After that come the bottom bar and button refreshes. Only at the very end of this sequence does it call Generuj() when IS_GENERATOR_MODE is set. The generator's reels hold five symbols, and it reads positions beyond the index that NaplnValce() leaves behind. Running it after the fill is what breaks it.

The simplest fix is to call Generuj() right after SlotPlayStart() and before NaplnValce(), so it sees the reels before the play fill changes that index. I am not changing how NaplnValce() sets the index, because play depends on it. I'll add a comment saying why the order matters. Normal mode does not change, since the call is still guarded by IS_GENERATOR_MODE. I still need to check whether Generuj() itself changes state that NaplnValce() or InitValce() depend on. A test should start the level in generator mode and confirm generation finishes without an out-of-range read.